The app tests drive real pages, view models and services, but each test body runs on whatever thread xUnit gives it rather than on a thread the app sees as its main thread. Code that marshals work to the main thread, or checks that it is on it, can therefore behave differently under test than on a device, and results can vary from run to run. Every UI-facing test in the suite, synchronous ones included, should run its whole body on the app's main thread, and no test may hang once it does.

Today tests such as SettingsShowTheUserAndStoreTheChosenLocale, WrongPinsCountDownThenSendTheUserBackToLogin or ListShowsTheServersAccountsAndSavesTheOfflineCopy start straight away with TestApp.StartAtDashboard, OpenSettings or OpenList and then run commands and inspect TestApp.CurrentPage. A few are plain void methods: TheBackgroundServiceRunsTheConnectivityTriggerEveryMinuteFromItsStart, FirstRunShowsOnboardingThenLoginOnceItIsDone and RegisterCreatesTheUserAndSignsIn. None of them says which thread it runs on, so anything in the app that posts to the main thread or assumes it is already there meets an xUnit worker thread.

I plan to give the test harness one awaitable entry point, TestApp.ToMainThread(), and make it the first statement of every test that touches the app. Awaiting it should move the rest of the method onto the app's main thread and keep later continuations there. The alternative the code suggests, wrapping each body in a lambda handed to some dispatcher helper, would re-indent every test and hide their assertions inside closures. One await at the top keeps each test readable and makes the pattern easy to check at a glance. Putting it inside StartAtDashboard or OpenSettings would miss tests that do work before those calls, such as ANewerVersionOnTheServerOffersTheUpdateThroughTheStore, which signs in and calls the API first, and StartTests, which sets AppSettings values first.

The void tests cannot await anything, so they become async Task. That is why StartTests also needs System.Threading.Tasks. The signatures change, but the names and what each test checks stay the same.

The risky edge is blocking. With a single main thread that runs continuations, any synchronous .Result on that thread whose task needs to resume on the same thread will deadlock. Two spots do this inside TestApp.WaitUntil predicates: Notified in APushForADreamOrABudgetStoresItsIdAndMarksItNotified calls Api(...).Result, and FinanceFilterTogglesAnAccountAndSavesThenTheSummaryReloads calls accounts.GetAccounts().Result. I will wrap both in Task.Run so the async work starts on the thread pool, where it cannot capture the main-thread context, and the predicate only waits for a task that can finish on its own. I still need to look at how WaitUntil polls, since it probably blocks the main thread between checks. If so, anything the app posts to the main thread during the wait might only run if WaitUntil pumps it, and I should confirm that. I also need to search the other test files for further .Result or .Wait() calls that now run on the main thread.

Every test class using pages, view models, AppSettings or AndroidDevice gets the same first line. That covers the settings, subscription, feedback, push and connectivity tests here, plus menu, summary and chart tests, login and PIN tests, start tests and linked-account tests elsewhere. The linked-account tests also reach AndroidDevice.Current.Intents through the browser check, so they belong in the set. Helpers such as OpenSettings, OpenSubscriptions, OpenList and Start are called after the switch, so they inherit the main thread without changes.

For verification, the suite itself is the test. Each converted test must finish rather than hang, and its existing assertions on labels, pages, alerts, intents and stored settings should pass as before. A check inside ToMainThread, or one small test asserting that the app sees the current thread as its main thread after the await, would make the guarantee explicit. A repeated run should show that the two Task.Run predicates poll without deadlocking.